This screen, like several others in the project, no longer builds against the current pellaVo library. It still uses enum member names such as ekComboBox, ekEdit, ekGroup, ekImage, mkInformation, taDocumentNew and KindComponent, which the library's enums no longer expose. The screen should compile and behave as before: the group combo, the filter field and button, the article grid with its columns, the image, and the information messages. The pack value combo also needs list entries it can read through binding, one stored code and one displayed name each.

Today the constructor sets gsGenericDataKind to gsGenericDataKindEnum.KindComponent. It builds its editors with EditorKindEnum members named ekComboBox, ekEdit, ekButton, ekGroup and ekImage. CreateActions registers the filter button with ToolBarAction.taDocumentNew, and the action handler switches on that same value. The validation path reports problems through gsAbstractMessage with MensajeKind.mkInformation. None of these names resolve against the pellaVo enums the project now builds with, so the file stops compilation. The sibling screens fail the same way, each with its own set of stale names such as EK_STRING, edText, EditBox and gsGenericDataKindPopUp.

The fix is to map each old name to the member that carries the same meaning now. The group combo becomes ComboBox, the filter box stays a plain Edit and the filter button a Button. The article list is named Gr_Articulos and bound to the "main" data source with columns parented under it, so it is a grid and takes EditorKindEnum.Grid rather than any group or panel kind. The columns Ed_Codigo, Ed_Nombre and Ed_Familia, which live inside that grid, take Text. This matches how the other screens now declare their grid columns, while standalone inputs keep Edit. The image editor takes Image, and the messages take MensajeKind.Information. For the card kind I use gsGenericDataKindEnum.Grid, as the other screens do, since the card is built around a list.

I could also silence the problem with a local compatibility layer of constants under the old names. I would rather not: it hides the library's vocabulary and would have to be repeated in every screen. The ToolBarAction needs more care. The filter button is not really a "new document" action, so I move it to ToolBarAction.Custom. That value must be changed in both ActionAdd and the case label in the handler. If only one of them changes, the click lands in no case and the filter silently does nothing. Inside that case the handler still dispatches on gsA.Codigo, so the button name remains the real key.

I also add an alias that maps gsCore to pellaVo.gsCore, as two of the other screens do. That way any gsCore reference here resolves to the library's type and not to something else in scope with that name. Whether that other name still exists needs a look, but the alias is harmless either way.

The pack value combo needs items. It reads the stored key through DataSourceListKey and the shown text through DataSourceListPath, both by binding. A small public class with Codigo and Nombre as properties is the simplest fit. Plain fields would bind to nothing in WPF, and the combo would show empty rows. I keep it next to this screen rather than reusing an anonymous type or a DataRow, so the binding paths stay typed and obvious. The code that fills the combo with these entries probably still needs checking.

For verification, the build has to pass first. Then a test should pin down a few behaviours. The filter button click must still reach the Custom branch and apply the filter. The article grid must render its three columns and the image. Leaving the group empty, or entering a wrong one, must still show the information message and return false. The pack combo must store the Codigo of the chosen entry while displaying its Nombre.